The shared namespace that holds the brain logic response types, and the generic base class every response derives from, have unclear names. Anyone reading or calling the brain logic code struggles to tell what a method returns or where the response types live. Every access-check failure, permission refusal and caught exception is built through that base class, so the name appears everywhere. I want the namespace and base class to have descriptive names, `BrainLogicResponses` and `ResponseBase<T>`, which callers will write directly. Behaviour, factory methods and the derived response types should stay exactly as they are.

Right now each brain logic method starts with a guard. In this file, one method checks `connectionInfo.__x__xx_______xxx_x_xxxx` and three others check `session._xxx__x__x_xxx_x_xxxx__x.__xx__x___xx_xxx_xx`. If the check fails, the method returns the static factory `_x__________x_x__xxx_x()` from the generic base `__x__x___x___xxx___xxxx<T>`. One method also refuses a non-empty `typeId` when a second flag is unset. It records a feature hit and returns `___xxxx__xxx_xx__xxx___x()`. The catch blocks log, rethrow when a debugger is attached, and otherwise return `____xxxx____x____x__xx_(exception.Message)`. All of these go through that one generic base in the namespace `__xx___x____x__xx_xxx__`.

Neither name says what it is. The namespace holds response objects returned from brain logic, and the class is the base that carries the factories for success, refusal and failure. Because nearly every public method of the logic layer builds its result through this class, the unclear name spreads through the code and makes return paths hard to read. I'm renaming the namespace to `BrainLogicResponses` and the base class to `ResponseBase<T>`.

A using alias in each file would be the cheaper route. It would only cover files that use the short form, though. Some partial classes spell types out fully, such as `WelreLio._xxxxxx___xxx____xx_x__x.__xx___x____x__xx_xxx__.___xxx_xx_x__xxx_____x_`, and an alias leaves those untouched. Another namespace, `WelreLio.____xx_x_xxxxx_xxxxx___`, also names return types like `_x_xx___x____xx___xxxx_x` and `__xxxxx___xxx_xxx_xxx_x_` fully. So I'll rename the declarations themselves and update every reference, whether it comes through a using directive or a fully qualified name.

The scope stays narrow. The static factory names stay as they are, and so do the derived response types such as `___xxx_xx_x__xxx_____x_`, `_x_xx___x____xx___xxxx_x` and `_____xx_xxx__x__x_xx_x<T>`. Only their containing namespace changes. Generic arguments keep their shapes, including `_____xx_xxx__x__x_xx_x<__xx_xx_xxx___x_xx___xxx<___xx_xxxx_xxxx___x_, Guid>>`. The factory calls keep their argument forms too: a bare message, a string array, a list, or an error code plus text. In this file that means replacing the namespace import and the class name at each return site. Other files need the same treatment, including the ones that wrap results in `Task.FromResult`.

One thing still needs a look. If any response type is serialized or looked up by its full type name, for example in a client contract, a config file or reflection, renaming the namespace changes that string. I'll search for string references to the old namespace and for places that persist type names before I treat this as compile-only. Members named by strings in attributes or mappings could also be missed by a plain rename and need checking.

The first check is that the whole solution builds with no remaining reference to the old namespace or class name. Beyond that, a test should show behaviour is unchanged. A call without access rights should still produce the same not-accessible response. A call with a forbidden non-empty `typeId` should still produce the refusal response. A forced exception, when no debugger is attached, should still return the failure response carrying the exception message. Each result should be an instance of the renamed base's derived types, in the new namespace.